Coming back to the lobby from a trial battle, or after losing a battle, should bring the player to the right place. A trial should reopen the screen it was started from, such as the tavern, a hero's role page or an offer screen. A lost battle should show the failure offer pop-up. Right now this seems to happen only on one lobby entry path, probably right after logging in. A player who just leaves a battle and returns without logging in again lands on a bare lobby. The trial's starting screen and the failure offer should appear on any return to the lobby.

In this lobby routine, the failure pop-up check and the return-from-trial check both sit inside an outer block. Only the path that enters that block ever reaches them. Earlier in the same block, another branch can show something and return. If it doesn't, the code clears FailedLast and calls TryShowFailedStrong, returning if that succeeds. It then checks mClient.LastInShiWanMode, clears it, and opens a screen based on LastShiWanFrom. The tavern, fuben select and role screens (with LastShiWanHeroId) always reopen. The BianNv and ZhaoXin offer screens reopen only while mNewActivityBNvBuy2 or mNewActivityZhaoXBuy2 is false. Then it returns.

The cause is plain scoping. The flags are set when a battle ends, but they are read only under the outer condition. I haven't rechecked that condition here. Judging by the symptom, it probably holds only on a fresh login. Returning to the lobby straight from a battle therefore skips both checks. The flags stay set until some later pass that does enter the block, so the pop-up or reopened screen can show up at an unrelated moment.

The fix is to close the outer block right after its own early-return branch. The FailedLast and LastInShiWanMode checks then follow it one level up, in the same order and with the same bodies. I am not adding a second copy of these checks on the battle-return path. Two copies could drift apart, or fire twice on a login that also follows a battle. Moving them keeps a single place that reads and clears each flag. The outer block's early return still comes first, so whatever it shows still wins on that path.

Edge cases: FailedLast is still cleared before TryShowFailedStrong runs. If nothing can be shown, it still tries only once and falls through to the trial check. A lost trial battle could set both flags. The failure pop-up then takes priority and returns, and LastInShiWanMode stays set until the next pass. That matches the existing ordering inside the block, so I'm leaving it as is. The trial branch clears its flag before opening anything, so repeated lobby shows won't reopen the screen again. When an offer's second purchase is already made, the trial branch opens nothing, though it still returns.

I still need to confirm that the method containing this code runs when the lobby is shown after leaving a battle. If it runs only on window creation, moving the checks is not enough. The other files moving alongside this one touch lottery timing and offer windows, and they don't affect this flow.

The test should enter the lobby as a new player, open the tavern, and start a trial on a hero the player doesn't own. It should wait until the battle reaches its running state, leave it, and assert that the tavern window is shown, all without logging in again. Then it should put the sword-saint hero in the lineup, enter a stage, and drop the hero to 1 HP. After fighting until the failure UI appears and leaving, it should assert that the sword-saint equipment offer window is shown. Both checks pin down that these screens now appear on a plain return from battle.